There is no test showing that a freshly logged-in gamer who refreshes PvP gets an open season. Add coverage that the season is not ended, that the gamer starts in the Bronze tier, and that the remaining battles equal the required match count. This guards the starting state of the PvP ladder.

The PvP tests cover searching and cancelling, for example CancelingWhileNoOneIsWaitingEndsTheSearch. Nothing checks what a new gamer sees right after a refresh. I want a test that starts the test server, loads and logs in, resolves IPvpService and calls Refresh with PvpRefreshResponse. It then waits with TestGame.RunUntil until the callback fires, so a silent failure shows up as a timeout and not a null dereference. The response should not have IsSeasonEnd set.

I read the season from the gamer record through IGamerService.GetCurrentGamer().CurrentPvp, not from the response, so the test proves that the refresh state reaches the gamer. I check the tier through pvp.GetTierForPoints with the season's points and expect "Bronze". I compare RemaningBattles (spelled that way in the model) against MasterDataBuilder.PvpRequiredMatches, not a literal, so the test still holds if the master data changes.